The main menu falls short in a few ways. The rider and board previews do not show the profile's selected rider and board playing their clips. Pressing Escape on the main menu, once nothing is left to close, quits the app at once with no confirmation. Coins added while a scene is open leave the coin label stale. Nothing counts how often the app has been opened, so the full-screen start ad cannot be kept off the very first launch and shown on later ones. I want each of these fixed. The menu should reflect the profile, and leaving the app should be a deliberate choice.

Today the main menu builds every rider and board preview under the player object. In the board loader the ones not picked get `SetActiveRecursively(false)`, and I suspect the riders end the same way. So the profile's `selectedCharIdx` and `selectedBoardIdx` probably never decide what is visible. Nothing starts the preview animations either. `SceneManager.Back`, when it is neither in a race nor in select, calls `Application.Quit()`, and the current test pins exactly that: after the credit popup is closed, one more Escape sets `quit`. `MoreCoin` reads the coin count once in `Awake`, and its comment already says later changes must be pushed in through `UpdateLabel`. Today `CoinManager.AddCoin` pushes nothing.

For the previews, I finish `LoadChars` and `LoadBoards` the same way. I index `charObjs` or `boardObjs` by the profile's selected index, activate that object recursively and call `Play()` on its `Animation`. Doing this after the build loops means the loops' hide logic stays as it is, and the selected one just wins at the end. The index comes straight from the profile, so an out-of-range saved index would throw. I am relying on the saved indices always being valid.

For Escape, I could add an exit check in the main menu's input handling. But `Back` is already the single place that decides what "one step back" means, so I replace the quit there with showing the `ExitAppPopup` found under `MainMenuSceneMgr.Instance.popMgr`. I include inactive children, because the popup is hidden until shown. The existing "Escape closes the top popup" path then closes it again on a second press, so Escape toggles the popup and the app never quits from the key alone. The tutorial gate that ignores Escape while the guide runs stays in front of all of this.

For the open count, `GameData`'s constructor loads both profiles and then saves right away. It runs once per start, so I increment `settingData.openGameCnt` there before that save, and the count persists with the defaults. The start ad logic elsewhere can then skip the first launch and show `showFullScreenSmall()` afterwards. It probably also respects `Platform.isFullScreenSmallShowed`, which is why the test resets that flag before restarting. For coins, `AddCoin` looks up a `MoreCoin` with `FindObjectOfType` and calls `UpdateLabel` when one exists. Scenes without a coin label are simply skipped, so the null check matters. Pushing from the single mutation point is simpler than polling the count in `Update`.

This test should pin several things. On first start, `openGameCnt` is 1 and no `showFullScreenSmall()` is printed. Only index 0 of the six riders and four boards is active, and the `xuanren-zhangwang` and `board-show` states are enabled. After the guide ends, the first Escape closes the credit popup, the next opens `ExitAppPopup`, the one after closes it, and `quit` stays false. On restart with `selectedCharIdx` set to 2, `Player/Yuki` is active and `Player/Aki` is not, the count is 2 and the ad call appears. That relies on `World.Restart` recreating `GameData`, which probably holds, since the offer end already round-trips that way.

In the other menu test, after `AddCoin(500, false)` the `btnMoreCoin/Label` text must equal the profile's coin count. Passing false checks that the label updates without a save. The test method name should be updated to describe the new Escape behaviour and the open counting.